No test covers building a table from a list of columns and then searching only one of its columns. I want that path pinned down: the implicit ID column, default column types and nullability, and a search restricted to a single named column.

The helper already lets me describe a Table, add columns through Columns.Add with several overloads, create the table, add rows with CreateEntry, read the schema back with GetColumnsFromTableName, and search with SearchDatabase. The other tests in this suite probably go through the category paths, so this combination is unchecked.

I'll write one fact that works only through the public helper calls. The test will:
- build a table called "Contacts" with three columns: one added by name only, one INTEGER marked non-null, and one given dbDataTypes.String;
- insert two rows, passing null for the ID;
- check the schema as name, type and nullability strings, in order. That pins down the leading "ID INTEGER False", the name-only column defaulting to VARCHAR and nullable, and how the String type reports itself (I'm unsure why it prints as "String" and not a SQL type, but I'll lock in what it returns);
- search "Person" for "Ann". The second row's Phone value also contains "Ann", so this checks that the search is limited to that column and that exactly one hit comes back, with the table name "Contacts" and the first sub-item "Ann Lee".